The shield redistribution UI writes the number of shield sections as a literal 6 in many places: when it sizes its working arrays, in the loops that read the active ship's shield levels, in the loops that draw and adjust the sliders, and in the loop that applies the result. The shields code already has its own idea of how many sections a ship has, and this screen repeats it separately. I want the UI to take its section count from the shields definition, so the two cannot drift apart. Behaviour for today's six-section ships must not change.

ShieldBalanceUI allocates width, shield, maxShield and allowAdjust with a size of 6 in its setup. It then loops 0 to 6 in several places. One loop copies levels from the active ship's Shields, reordered through InputManager.ShieldSegmentDrawOrder. Another computes each slider's relative width against the largest maximum. The GUI loop draws a label and slider per section, and an inner loop spreads an adjustment across the other sections whose allowAdjust is still true. Apply copies shield into a new array s through a converter permutation. Every one of these counts is the same fact, the number of shield sections, repeated as a bare literal.

The Shields type already exposes that count as SHIELD_SECTIONS, so I'll use it for the four field allocations, the array s in Apply, and every loop bound. I'd rather not use each array's Length for the loops. The arrays are sized by the same count, but the real source of truth is the shields model. Naming it directly makes the link obvious where the code reads shields.AllShieldLevels.

One spot stays literal: converter in Apply is a fixed permutation, { 4, 5, 0, 1, 2, 3 }, mapping draw order back to storage order. Its values can't be derived from a count, so I'll leave it as a six-entry table. If the section count ever changed, that table would also need rewriting, along with ShieldSegmentDrawOrder and the label lookup at 26 plus the segment index in generalStrings. Those are probably tied to six as well. They're beyond what this cleanup does, but I should keep them in mind.

Because the constant should equal 6 for current ships, this is meant to be a pure refactor. A test should confirm that opening the screen for a ship still reads every section into the right slot, that dragging one slider redistributes across the others exactly as before, and that Apply writes the same per-section values back through the converter order.